The end-to-end tests can only start the built program, check that a window with a given title appears within a time limit, and then kill it. That is not enough for the double-click behaviour: a test must start the program with a throwaway home folder, find its main window, click and double-click in it as a user would, and confirm that the pattern editor or the DXF converter was asked to open the right file. The helper that raises protected Windows Forms events should also be shared by all test classes and work for events declared on derived controls.

Today Ui.StartAndWaitForWindow runs "mono TELRAVIO.exe" in a given folder, takes a list of the windows matching the pattern, and polls every 300 ms for up to 30 seconds until a new one appears. It kills the process in a finally block and returns only true or false. The caller never gets the window id and never sees what the program printed. The environment is inherited as is, so the program reads the real user's home and Desktop. That is fine for the two start-up tests, which only ask whether "^TELRAVIO$" or "^Error$" shows up. It is useless for a test that has to drive the running program.

I want a disposable object that owns the process for the whole scenario, so I am writing ProgramRun. Its constructor snapshots every existing window with Ui.Windows(".") and starts the program with stdout redirected. When a home folder is passed it sets HOME to it. An OutputDataReceived handler collects the lines under a lock. WaitForWindow returns the id of the first new window whose title matches, or null. WaitForOutput waits for an exact line. Both use the same 30-second, 300 ms polling that the old method had, now pulled out into a static Until. Dispose kills the process, waits for it and disposes it. I take the snapshot before the pattern is known because one run may wait for more than one kind of window. WaitForWindow then matches against the pattern and drops anything already in the snapshot. The double-click test relies on the program writing a line such as "PTNGX.exe <path>" when it hands a file to another tool; that launch probably has to be checked in the program code.

For input I call xdotool through a static Xdotool helper. It waits for the tool to exit and then sleeps 1.5 seconds so that the Mono window can repaint before the next step. Keeping it static means a test only builds the argument string with the window id it got back. The two start-up tests change to use ProgramRun and assert that the window id is not null, and StartAndWaitForWindow goes away.

The private raise helper in the tree tests looks up On<Event> on typeof(Control) only. That covers drag, key and similar events. It fails for handlers that exist only on a subclass with their own argument type, such as grid events. I am moving it into Ui as Raise. It starts at the control's runtime type and walks up through the base types, asking each one with DeclaredOnly for a non-public instance method named On plus the event name that accepts the type of the arguments passed. It then invokes that method and pumps messages with Application.DoEvents. The tree tests and the step grid's Press switch over to it. If no type declares a matching method, the loop runs off the top of the hierarchy and fails with a null reference. That is a test-authoring error, so I leave it loud.

ChooseFile is for the open-file dialog. It sets the text of the last control that is exactly a ComboBox, not a subclass, then clicks the button labelled "Open". The exact-type check matters because the dialog probably also contains derived combo boxes that are not the file name field.

The new test creates a temporary home with a Desktop folder holding PATA.150 and shape.dxf. It clicks the Desktop entry, double-clicks each thumbnail, and asserts that the output contains the PTNGX.exe and DXFConverter.exe lines with the full paths. The click positions depend on the window layout, so they need checking on the display the tests run on.